Error notification emails go nowhere useful. The recipient is a placeholder string, and the SMTP host is fixed in code. Failures in the main run are only logged and never emailed. Errors should reach the notification address set in the config file, and the mail server should not be hard-coded.

Right now sendMail builds a MailMessage with toMail set to the literal "Mail". It sends through an SmtpClient built with a fixed host name. The configured notification address is already read from config.xml in Main, but only into a local variable, so the mail helper cannot reach it. In Main's catch block the exception and an end marker are written to the log and nothing else happens. I'll promote owneMailAddress to an internal static field on main, assign it where the XML is read, and have sendMail use it. I'll also call mail.sendMail from the catch block. That is simpler than passing the address through every call site.

For the server, I'll use the parameterless SmtpClient. It probably picks up host settings from the application configuration, which still needs checking. If the field is read before config.xml loads, it is null and MailMessage will throw. That gets caught in sendMail's own catch block.

A test should check that an error in the main run sends mail to the configured address.